The Properties window's quick-pick buttons (contact title, item description, room or area, classification, manufacturer, supplier, country) no longer match the list types the shared lookups library now offers. Each button has to open its own list and refill its combo from that same list. The supplier button in particular opens the item model number list, so the suppliers a user picks or adds end up mixed in with model numbers. Each picker should show, and save into, its own list, the same way the Tools and inspection pickers do.

Every picker handler on frmMainProperties follows the same steps. It creates a zalsaRex.clsLookups and calls ShowQuick with MainConnect, a Quick_Type, a title and two False flags. Only a return of 1 copies lk.qwkText into the combo and calls FillQuickCombo with the same type, so that entries added or renamed inside the dialog appear in the drop-down. The types passed today are the long "Properties…" names: PropertiesContactTitles, PropertiesItemDescription, PropertiesRoomArea, PropertiesClassifications, PropertiesManufacturer, PropertiesItemModelNo and PropertiesCountry.

The library's Quick_Type now uses short, module-prefixed names. On the Tools side these are Tool_Location, Tool_Class, Tool_Storage, Tool_Building and Tool_Inspect. For properties they are Prop_Title, Prop_Desc, Prop_Room, Prop_Class, Prop_Vend and Prop_Country, and the manufacturer entry is spelled Pro_Maker. That spelling looks odd next to the others, but I'll use it as written so it matches the member name. I still need to check it against the enum itself. This handler probably stops compiling against the old names, and even if some of them still resolve, they may not point at the same list.

The supplier button is a real bug beyond the rename. Its title reads "Suppliers", but it passes PropertiesItemModelNo to both ShowQuick and FillQuickCombo. The user therefore edits the model number list and the supplier combo fills from it. It now gets Prop_Vend. The comment above it says the same type goes to the dialog and the refill, and I'll keep that true by changing both calls together. If the two calls differed, the combo would show a list other than the one just edited.

I'm renaming each call in place and leaving the handlers as they are. I'm not adding a shared helper that maps combo to type, although the seven near-identical handlers invite one. The Tools form and frmMassInspections are getting the same renaming, and keeping the handler structure makes the three forms easy to compare. The guard that exits early and the lk = Nothing clean-up stay exactly as they are. The Mass Inspections comments button has a related flaw worth fixing alongside. It tests ShowQuick's result as a plain boolean and not against 1, so a nonzero return other than 1 would still copy the text. It should compare with = 1 as every other picker does.

Other places still need a look. The form's load code probably calls FillQuickCombo for these same combos with the old names, and those calls must use the new types too, or the first fill and the post-pick refill would read different lists. The same goes for any report or grid code that queries these quick lists by type. Any supplier entries that users already saved under the model number type stay there. Whether they need moving is a data question, not part of this fix.

A test of the pickers should call clsLookups the way the forms do, on a freshly created MCMain database. For each property type, adding an entry through ShowQuick should make that entry appear when FillQuickCombo runs with the same type, and not under a neighbouring type. The key check is that an entry added as a supplier does not show up in the model number list, and the reverse. The test should also check that only a return of 1 changes the combo text.